The key-programming routines in the Centrale7 Comm code read and write each key's enable flag as one bit in a packed byte, using bit-helper calls written as methods on a byte. In this project those calls do not resolve, so this part of the communication layer does not compile and key data cannot be read or written. The enable-bit handling needs to use the shared byte helpers from myLib in a form that compiles. The packing, byte i/8 and bit i%8, must stay exactly as it is, so existing panel data stays compatible.

The key routines pack and unpack the per-key `abilitato` flag into bytes. The single-key read takes `temp1[0]` and tests bit `quale % 8`. The block write sets bit `i % 8` of `temp1[i / 8]` for every key. The single-key write updates `temp_bit[0]` only when `ret2 == 0`. The last block routine fills `temp_b[i / 8]`. All of these call `IsBitSet` and `SetBit` as extension methods on a byte. The compiler cannot bind these calls here, probably because the helpers live in myLib as ordinary static methods or in a namespace this file does not import.

There is a second problem. This namespace already has its own `general` class, which the same lines use for `general.MAX_NUM_DATI_CHIAVI`. Adding a using for myLib and writing the bare `general.SetBit` would be ambiguous, or would quietly bind to the wrong class. So I call the helpers fully qualified, as `myLib.general.IsBitSet(value, bit)` and `myLib.general.SetBit(value, bit, flag)`. I still assign the result of `SetBit` back into the array element, because it returns the new byte and does not change its argument. I want to check that the myLib helpers take the same argument order and types as the old calls, with a byte value and a byte bit index, and for `SetBit` a bool. I also want to confirm they use the same bit numbering, with bit 0 as the least significant bit. If they number bits the other way, the stored layout changes.

The bit positions must not change: `Convert.ToByte(quale % 8)` and `Convert.ToByte(i % 8)` stay as they are, and so do the byte indices. Any other place in the project that still uses the extension form on a byte needs a look for the same treatment. That probably includes the other Comm partial files, which are growing with the per-firmware readers.

A test should pin down a few things. Setting a bit to true and then reading it back with `IsBitSet` returns true. Setting it to false clears only that bit and leaves the other seven unchanged. In the block packing, key i lands in byte i/8 at bit i%8, so key 9 sets bit 1 of byte 1. It should also check that a buffer built by the block write unpacks correctly through the single-key read path.